When the money flow item list is filtered by income/expense items and the filter includes -2, every non-group item disappears from the result. With -2, items that have no linked income/expense items should be kept, alongside items whose links match one of the requested ids.

In the -2 branch, RemoveAll drops a non-group item when its IncomeAndExpenseItems has any entry, or when none of its entries matches the requested ids. An item with links satisfies the first half. An empty list never matches, so it satisfies the second half. The two conditions together cover every non-group item, so the branch always returns only groups. The comment above it describes the same broken logic.

The fix is to join the two conditions with "and" instead of "or". An item is then removed only if it has links and none of them is in the filter. Unlinked items survive, and so do items with at least one matching link. Group items are still always kept, and a filter containing -1 still skips all filtering. I am rewriting the comment to match. The plain else branch, used when -2 is absent, stays as it is.

A test should check a filter such as {-2, X} over four items:
- an unlinked item, which is kept;
- an item linked to X, which is kept;
- an item linked only to another id, which is removed;
- a group, which is kept.